Exporting a document's page images through GetDocumentFilesForExport ignores the IncludeAnnotations choice. A page that has a redaction mask comes out as the plain page, with the mask missing, even when AnnotationsAndMasks or FlattenImage is requested. Exported page images should carry their masks exactly as the single-page image rendering shows them when masks are asked for, and stay unmasked when they are not.

Right now GetDocumentFilesForExport passes everything to Atomic.GetDocumentFilesForExport, and that path does not draw masks onto the page images. GetDocumentPagesAsImage already renders pages with an IncludeAnnotationOption. The simplest fix that keeps both paths looking the same is to reuse it rather than add mask drawing to the atomic export. The plan: when IncludeAnnotations is AnnotationsAndMasks or FlattenImage and ExportFormats includes PageImages, I clear the PageImages flag, let Atomic export the remaining formats, and set the flag back so the caller's options come back unchanged. Then I render the pages myself. I read the display name and each page's source mime type in one read-only document operation. I honour SkipFirstPage, and when CombinePages is set and there is more than one page I produce a single file. I also handle both cases for the stream: with a stream provider and without one.

A test should save a mask over a page and export it as PNG with each option. The masked pixel must be dark for AnnotationsAndMasks and for FlattenImage, and not dark for None.